When the sync runs while the program that writes an export still has the export file open, the pass goes ahead anyway. It wipes the server's export files and the Orders folder and then tries to upload a file that is only partly written or cannot be read. As a result the server loses its previous export. An export that is still being written should be skipped until a later pass, and the server's current state should stay as it is.

Right now SendExports takes everything that Directory.GetFiles returns from _PathExportDirectory. If the array is not empty, it deletes every remote export file and drops and recreates the Orders folder before it uploads anything. A file that another process still holds open for writing counts as a new export, so the destructive step runs first and only afterwards does the upload fail or send half a file. My fix is to filter locked files out before the length check, using IOTools.IsFileLocked on a FileInfo for each path. A locked export then leaves the array empty and nothing on the server is touched. I do not want to catch the upload failure afterwards, because by that point the remote state is already gone. I still need to confirm that IsFileLocked reports true when the writer opens the file with FileShare.Read. A writer that shares reads would let a plain read succeed, so the check probably has to try for exclusive or write access.

While I'm in this file I also wrap the PDF download's FileStream and the download stream in using blocks, so an exception during CopyToAsync no longer leaves handles open. The test should keep an export open with FileShare.Read while the sync runs. It should wait until the order has been uploaded, then assert that the previous remote export still holds "previous" and that the new export was not uploaded.